Two behaviours need to be pinned by tests. First, the batched light flicker should leave a flicker component alone while it is disabled, as the game does. Second, objects with no prefab should stay missing during spawning without using up the per-frame spawn budget.

The batched flicker in VPOLightFlicker walks LightFlicker.Instances once per frame and writes intensity for every entry that still has a light. It skips null flickers and null lights, but it never checks whether the component itself is enabled. A flicker that the game turned off still gets its intensity driven by the batch, while the game's own Update would leave it untouched. I will add an isActiveAndEnabled check to the skip condition instead of removing disabled flickers from Instances. Instances is probably owned by the game, and a later re-enable has to pick the light up again with no extra work.

In the test I disable one of the lights, which start at intensity 2, run a frame, and assert it is still exactly 2. Then I re-enable it before the existing comparison runs. In the spawn-budget test I add two ZDOs with an unknown prefab hash next to the rocks. The first 20 rocks must still get instances and the rest must not, which shows the missing objects neither spawn nor consume budget.